Other parts of the game have no way to show a short text message on the in-level HUD. They have to reach into the HUD's private toast. What is wanted is a game event that carries a string and shows it as a toast during a level. Other code can then give the player feedback without a direct dependency on the HUD. Scene setup code also needs to be able to assign the HUD's toast from outside.

GameUIController is a singleton HUD. MessageRegister subscribes a set of handlers on EventManager: gamecontroller_win, gamecontroller_after_win, gameuicontroller_popup_in_windialog_close, and one other. MessageUnRegister drops the same set. The class comment pins this at "four" events and warns that both lists must match. The Toast field is private, so nothing else can wire or use it. Scene builders that assemble the Canvas and assign GameUIController fields need to set it, so I'll make it public.

I'll add a "gameuicontroller_toast_in_game" event. Its handler reads the string parameter with getParam<string>(), puts it in toast.infoText, and activates the toast GameObject. Going through an event keeps callers decoupled from the HUD, in the same style as the existing win-dialog events. Calling the singleton directly would be the other route. The handler has to be added to both the register and unregister lists, or it leaks after the HUD is destroyed. Because the count is changing, I'll reword the class comment so it stops stating a fixed number of events.

Two edge cases need care. If toast is never assigned, the handler will throw, so the scene setup must provide one. Showing a second toast while one is already active probably just replaces its text, though that depends on Toast's own behaviour. A test should raise the event with a string and check that the text is set and the toast is active. It should also check that the event is ignored once the HUD has been destroyed.